When PanelConfig has no UI dispatcher (DispatcherUIThread is null), calling ReconnectToPCU after the panel link drops never reconnects. Headless or test hosts need reconnection to work without a dispatcher, so that state such as PANEL.WP1.MFDCOUNT picks up the new panel's values.

Today InvokeCallReconnectThreadDispatcher only queues CallReconnectThread through dispatcherUIThread.BeginInvoke when the caller is off the UI thread. With no dispatcher, or when already on the UI thread, it does nothing, and its doc comment says so. The second path that posts Reconnect through the dispatcher has the same gap when there is no dispatcher. A host that sets DispatcherUIThread to null therefore loses the link for good. I could require a dispatcher, but that only moves the failure elsewhere. The simplest fix is to call CallReconnectThread or Reconnect directly whenever marshalling is impossible or not needed, and to update the comment to match.

The test connects to a panel whose MFDCOUNT is 2 and waits until the property reads 2. It then disposes the panel, waits for the drop, and clears the dispatcher. Next it calls ReconnectToPCU and starts a second ControlPanel on the same port with MFDCOUNT set to 5. The test should pin down that the connection comes back and that the same PanelDeviceProperty instance now reports 5. Calling directly probably runs the reconnect on the calling thread, so whether that thread can block still needs a look.